Float and double values read from INI files come out wrong or fail to parse on machines whose locale uses a comma as the decimal separator. The same file should read the same everywhere, with a point always taken as the decimal separator, regardless of the machine's locale.

Right now the float and double branches of the typed value reader call TryParse with NumberStyles.Float and a null format provider, so the current culture decides the decimal separator. The comment above the float branch even says so. On a German or French locale, "1.5" either fails or gets read as something else, even though INI files are shared across machines and written with a point. The fix is to pass CultureInfo.InvariantCulture for both float and double, and to keep NumberStyles.Float so sign, exponent and surrounding whitespace still work and a group separator still fails. I'm not building a per-file culture setting, because the file format should be fixed and not configurable. The float comment gets rewritten to explain the invariant choice.

The write path probably formats these values with the current culture too, which would make a round trip break. That, and any decimal branch, still need a look. Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" parses to 1.5 for both float and double, that "1,5" fails, and that exponent and sign forms still parse.